When a script is opened before its editor window exists, such as a file given at startup, the window shows the text with no syntax colouring. Scripts opened later are coloured. Every script should look the same however it was opened, so users can read commands at a glance.

The startup path loads first.vfs and the window then shows the title "VisualFiles Script Editor - first.vfs", the text, and a filled tvScriptParts tree. The colouring, though, is probably applied only when text reaches an editor whose window is already live. When the load happens before that, the highlighting step is probably skipped and never re-run. I need to check where colouring is triggered. The better fix is to colour once the editor can be drawn, not to reload the file a second time, since the parts tree is already right.

The test for this opens the script before the window appears. It then selects the single character at offset 1 of "[&Assign TF01=\"a\"]", the "&" of the command, and asserts that SelectionColor is Blue. The existing checks on the title, text and tree nodes stay, so the fix must not disturb them.